The setup that builds the defence tutorial scene ("TutorialDefence") for tests creates several objects that the tutorial and the defence deck UI probably never look up: a Lock node under the defence tutorial button, the cost text and popup button on the defence deck UI, a camera position under Arrangement, and a hero statue. Extra objects like these make the scene look as if the game depends on them, and they can hide a real missing-object bug. The scene should hold only what the defence tutorial flow actually uses, and the tutorial tests should still pass.

Today the builder makes the root object, turns off the main tutorial UI, and wires buttons for the defence tutorial button, hero icon, back button and the nine arrangement tiles. It adds the resource tap, the five character positions and the camera clip named from the territory index plus "_DC_001". It also creates five plain nodes that nothing else in this setup refers to: "Tutorial_Button_Defence/Lock", "DefenseDeckUI/CostFrame/CostText", "DefenseDeckUI/PopupButton", "Arrangement/CameraPos" and "HeroStatue". I want to drop those five and keep everything that has a clear consumer.

The nodes I keep each have a visible reason. The Name node sits under the hero icon, the tiles are marked complete, the comments explain the ResLabel and the camera clip, and Char Pos is filled in. I am not going through the whole fixture to prune it. Only these five have no stated purpose. Removing them should not remove any parents that are still needed. The tiles already create the Arrangement branch, and Button still creates the defence button that Lock used to sit under.

The risk is that TutorialDefence, the defence deck's UpdateUI, or something it calls still finds one of these paths by name and uses the result. If so, the scene would throw a null reference instead of failing cleanly, so I still need to check those lookups. The existing defence tutorial tests are the check: they must pass without changes. If one fails because an object is missing, that node is a real dependency. It goes back in with a comment saying what reads it.